Several Chapter 3 night rooms misbehave around close-ups. In the night living room, the picture groups inside the gift-box close-up never animate, because they are not picked up at start. After any close-up closes in the Chapter 3 rooms, the backdrop is left fully opaque, so the next close-up pops in instead of fading. In the night bedroom, tapping the backdrop while the electric pen fades in closes the box close-up too early. On the night balcony, room hotspots respond during the pause before the lights come on. These break puzzle flow and presentation, and each needs a test.

In LevelController_3_LivingRoomNight the Start path hides GiftBox_CloseUp and BlackBg and then fills PictureGroupAnime_1 and PictureGroupAnime_2 with GetComponentsInChildren<Animator>(). The comment there assumes both picture containers are still active at that point. They are not, because the containers sit inside the close-up, which is already hidden. The default overload skips inactive objects, so the arrays come out empty and the groups never play. I could move the lookup above the SetActive calls, but that depends on order and would break again the next time someone rearranges Start. Passing includeInactive true drops that dependency, and the comment needs rewriting to match. For the test, I parent PictureContainer1 under GiftBox_CloseUp and give it a child animator named "Pictures1". Then I assert that it is in "Idle2" once Cover3 shows.

Each room's close-up end coroutine snaps BlackBg to opaque white with a zero-time tween before hiding it. The next close-up fades the backdrop in, but it starts from full alpha, so no fade shows. The same pattern appears in the day and night living room, bedroom and balcony controllers. Snapping to alpha 0 instead lets the next fade start from transparent. The two end-of-frame waits stay as they are, and each comment needs updating.

In the night bedroom, the box-open coroutine sets IsWaitingTalk and fades out Box_Lock. The backdrop's collider stays live, though, so a tap ends the close-up before the pen is granted. I plan to turn off BlackBg's BoxCollider2D there. I still need to confirm that the collider comes back on once the pen is selected. Otherwise the close-up can never be dismissed. The test names the backdrop "blackbg" and gives it a Level3ClickableItem, taps it after TalkDone, and asserts that Box_CloseUp is still active after 1.6 s.

On the night balcony, EndCloseUpHandle returns the state to Explore, but IsWaitingTalk is only set after the 2 s wait and the 1 s light-on pause. During that window a tap on "Plant" runs its block. Setting IsWaitingTalk before EndCloseUpHandle closes the gap, and the later assignment stays before "Controller3". The test taps Plant 0.5 s in and expects zero runs. It also sets PaintSize to 20 in the gapped-stroke test, to check that a fine brush still does not bridge the switch ends. I should look at whether the connection check holds at that size.